In the screen setup, the back button is fetched as a Button but then held in a View variable named `page`, and both the click handler and the typeface call go through that variable. The name and type make the code read as if it touched the whole page. It should plainly be the back button, with no change in behaviour. Other screens are getting similar readability cleanup.

Right now `FindViewById<Button>(Resource.Id.btnBack)` is cast to View and stored as `page`. Then `page.Click` gets a handler that calls OnBackPressed, and `Typefaces.Set(page, TF.BebasNeue)` styles it. A reader would expect `page` to mean a root layout, not the back button. The cast to View also hides that this is a Button. I'll hold it in a `var` named `btnBack`, which keeps it typed as Button and matches the resource id.

Click is defined on View, so the handler still attaches the same way. Typefaces.Set takes the variable the same as before, although I should check which overload it now resolves to. The nearby `btnEquipoGob` uses the same View pattern, but I'm leaving it alone for now. No test can see any change in behaviour. A quick manual check is enough: tap back and confirm the BebasNeue font still shows on the button.